Several names in the DatabaseManager settings parsing code are misspelled or misleading. The string-splitting helper is named "GetStringArraryValue", its separator parameter and XML docs say "delimeter", and the double parser stores its result in a variable called "intValue". These names should be correct and describe what they hold, so the code is easier to read, search and maintain, with no change in behaviour.

The private helper GetStringArraryValue logs the value through GetStringValue, then trims the input and splits it on both the given separator and Constants.SPACE, dropping empty entries and trimming each piece. Its name has an extra "r", and the parameter and doc comments spell "delimiter" as "delimeter". In GetDoubleValue, double.TryParse writes into a local named intValue, which suggests an integer when it is a double. That is probably a copy left over from an integer parser. None of this is a bug, but it makes the code harder to read and to search.

I'm renaming the method to GetStringArrayValue and the parameter to delimiter, fixing the XML docs to match, and renaming the local to doubleValue. The logic stays the same: the split arguments, the RemoveEmptyEntries option, the debug log text and the return value do not change. Because the method is private, only its callers in this class need updating, and I still need to check them so the build does not break. No other file should reference it. I'm leaving the odd "separate the delimiter" wording in the parameter doc alone apart from the spelling. Existing tests of the parsed array and double values should pass unchanged.